The dialog-handling code in the visual element base is very hard to follow because its key constants have names that say nothing. The register and unregister result codes, the number of dialog slots the request and redraw loops walk, and the info code asked of a flag-4 modal dialog are all short opaque names. Even the doc comments can only repeat them. The same slot limit is also spelled differently in different files. I want these values to carry names that say what they mean, used the same way everywhere. Behaviour and loop bounds must not change.

Right now RegisterDialog sets Epi.erj when the dialog is named FileOpenSave, then asks fdc.clw. It returns Fhc.fhb when that reports ErrorCode0 and Fhc.fhh otherwise. UnregisterDialog starts from Fhc.fhi and switches to Fhc.fhb when fdc.clv reports ErrorCode0. So fhb means success, fhh means registration failed, and fhi means nothing was unregistered. Fhc.fhf is the slot limit. The fdl request loops run up to fhf - 1, in the open-request claim, bmv, the lookup loop and the request-apply loop. The fdj redraw-region loops run up to fhf inclusive. The flag-4 paint path sets RequestedInfo to InfoCodeSet.bjc once per dialog, guarded by dpr, and expects AccessRead back. Nothing in those names says any of this. The doc comments end up describing the code in terms of the same opaque tokens, which explains nothing.

A further problem is that the other file's redraw and request loops use Gbr.gbq as their slot limit, while this file uses Fhc.fhf. A comment there already claims that every request loop covers the same range. I want a single constant for this so the claim is true by construction. Before merging the two, I need to confirm that Gbr.gbq and Fhc.fhf hold the same value. If they don't, unifying them would quietly change how many slots one side visits.

I could leave the names alone and just write better comments, but the comments already exist and can't fix what a reader sees at each use. I could also add local aliases in this file. That would leave two names for one value, which is exactly the mismatch I'm trying to remove. So I'll rename at the definition. The result codes and the slot limit go into one group that describes dialog limits and outcomes. The info code gets a name describing the edit element it asks for. The other files' uses of Dgi and gca are being renamed in the same sweep, so I'll apply the same approach there. Because these are shared definitions, every reference in every file must change together. The compiler will flag any I miss.

The bounds have to stay exactly as they are. That means the fdl loops keep their "- 1" and the fdj loops stay inclusive. The claim helper still returns -1 when every slot is taken, and bmv still returns false in that case. The values and types stay the same, so RegisterDialog and UnregisterDialog still return the same short numbers to callers. Any caller comparing against literals keeps working. Whether the inclusive fdj bound matches that array's size is a separate question. It deserves its own look rather than being folded into a rename.

The doc comments on RegisterDialog, UnregisterDialog, the slot-claim helper and bmv need to use the new names. So does the flag-4 comment in the paint path and the matching comment in the other file about the request loop and the FileOpenSave close command.

Tests should pin down the following. RegisterDialog returns the success code when clw reports ErrorCode0 and the failure code otherwise. UnregisterDialog returns the not-found code unless clv reports ErrorCode0. The number of slots claimable before -1 or false comes back is the same as before. The redraw-region queue accepts the same number of entries. A flag-4 modal dialog is asked for the edit-element info only on its first paint.